The Outlook EWS calendar sync code no longer builds against the current Atlas logging and EWS client libraries. Those libraries now use different names for log levels, trace event types and the default-credentials authentication type, so every warning, debug trace and default user-data path in the calendar sync helpers fails to compile. The sync helpers need to build again against the current libraries. They must behave as before: mailbox lookup, user-data parsing and default user-data creation still log warnings and debug traces at the matching levels, and default user data still asks for default Windows credentials.

Right now the helpers in CALBEREL.XpSyncOutlookEWS.CalendarSync catch exceptions and log them with logger.WARNING(e, null, ATLogLevel.WARN). The mailbox lookup traces the found address with ATLogEventType.Trace and ATLogLevel.DEBUG. The default user data sets AuthType = (int)EWSAuthType.Default. All of these names come from the shared libraries, and those libraries have moved to new names: Warning, Error, Information, Debug and DebugHigh for levels, Auto for event types, and DefaultCredentials for the auth type. The level and event-type enums probably now live under the CALBEREL.Atlas namespace, so this file also needs that using directive.

I could add local aliases or cast raw integers to keep the old spellings, but that would hide the change in intent and break quietly if the numbering shifts. Renaming at each call site is easy to grep and matches what the delegate and stream loggers are doing to their own defaults. Most mappings are one-to-one: WARN becomes Warning and DEBUG becomes Debug. The event type is less obvious. The old Trace has no same-named successor, so I use Auto, which is also the new default in the delegate logger's TRACE overloads. The debug trace keeps an explicit Debug level instead of taking the new DebugHigh default, so its verbosity stays about where it was.

One edge case is AuthType. It is stored as an int and travels through serialized user data that Deserialize reads back. The integer value of DefaultCredentials should match what Default used to be, or older command-line user data would be read as a different auth type. I still need to check that in the EWS client enum. The same renames have to happen in the sibling service class, the delegate logger and the stream logger, along with any other caller of these enums. The stream logger's default level goes from ALL to DebugHigh, which I assume is the intended equivalent.

A test should check that the default user data's AuthType equals the integer for default credentials and that a round trip through serialize and Deserialize keeps it. It should also check that the "Current user mailbox not found." path logs at the warning level, and that GetEmailAddress still returns null instead of throwing when the lookup fails.